Looking up an entry in a certificate path properties instance that was loaded from a properties file fails, because the lookup only consults the in-memory map, which is absent in that case. Lookups should return the file's value, or the supplied default when the key is missing.

The lookup method in the crypto utility class starts by checking mapEnvironment.ContainsKey(argKey). When the instance was populated from a properties definition file, mapEnvironment is null, so that check probably throws instead of returning anything. The data in that case lives in the properties object, which can answer through GetEnvironment(argKey, argDefaultValue). The fix is a branch placed before the map check: when mapEnvironment is null, delegate to properties.GetEnvironment with the caller's key and default. The existing ContainsKey path becomes the else branch. Keeping the null check as the discriminator seems simpler than always populating the map at load time, which would duplicate the file's contents.

Whatever the code after the ContainsKey branch does with val still needs a look, so that a value from the file is not overwritten. The test should load EbCertificatePathProperties.GetInstance(EbCertificatePathProperties.Certs) and build the key from the CA's subject DN in RFC 2253 form via EbMultiTrustProperties.EncodeDN. It should assert that Get returns "ca.cer" for that key and null for a missing key when the default is null.